Timestamping a signature has two problems. When the time-stamp authority answers but the reply carries no token, the code goes on as if it had one and fails instead of returning null. The obsolete synchronous StampFirstSignerInfo can also hang when called from a thread with a synchronization context. Both paths should fail cleanly or finish.

After TsaClient.RequestAsync returns, the code only checks whether TS_response itself is null. A TSA can send back a response object with no TimeStampToken, for example when it rejects the request. The later code then dereferences the token and probably throws a NullReferenceException. I'll widen the existing guard to treat a missing TimeStampToken like a missing response and return null. Callers already handle null, and the obsolete wrapper checks for a null result. A test should feed in a response without a token and expect null, not an exception.

The obsolete synchronous wrapper calls the async StampFirstSignerInfo and blocks on task.Result. Calling ConfigureAwait(false) on the task and discarding the result does nothing. If the async chain captures the caller's context anywhere, blocking on the UI or request thread deadlocks. Wrapping the call in Task.Run starts the work on the thread pool with no context, so blocking on Result is safe. That is simpler than checking every await in the chain. Exceptions still come out wrapped in AggregateException, as before.